Body boxes on generated robots keep only half of their configured Constitution after generation. The comment says this happens on purpose for type A boxes, but halving should only affect joint strength while the box is joining. The box's stored Constitution should stay at the configured value.

Right now the loop in BodyGenerator sets each box's FriendlyBoxPhysics.Constitution to its full configured value. It then generates the face and overwrites Constitution with Mathf.Max(1, Constitution/2). The comment admits the full value is only there to be halved again. The result is that every box after the first, type A or not, is left with half its constitution for the rest of the fight. That is wrong, because the halving belongs only to the joining step. The fight test already expects Robot1's body box to join with a breakForce of 18 at half constitution, so the halving there is probably done elsewhere and should be left as is. I only need to drop the trailing overwrite and its comment, keeping the single assignment of the full value.

The joining path should get a quick check that it still derives its halved value from the stored Constitution and does not rely on the field already being halved. The test should pin down that Robot1/BoxBody/Box1 reports Constitution 4 after generation. It should also still see breakForce 18 on that box's FixedJoint, which shows halving happens only while joining.